In the Upgrader85 step that adds a HypervProperties section to a module file, the four entries for HyperV.Warning, HyperV.Critical, HyperV.LowerWarning and HyperV.LowerCritical are built with variables named item2 through item5 and itemname1 through itemname4. The numbers don't line up with each other and say nothing about which threshold each element holds, so the block is hard to read and easy to get wrong when edited. The variables should be renamed so that each name says which threshold it belongs to. The XML the upgrader writes must stay exactly the same.

Right now the upgrader creates a HypervProperties element, appends it under the plugin factory node, and then adds four item elements. Each item has a Name child whose text is one of the HyperV threshold keys. After that it saves the document back to moduleFile. The element variables are numbered item2 to item5 and the name variables itemname1 to itemname4. The two sequences are off by one from each other, which probably left over from earlier copy-paste. Nothing in the names ties a variable to its threshold, so a reader has to check the InnerText line to see which is which.

I plan to rename each pair after its threshold: warningItem/warningName, criticalItem/criticalName, lowerWarningItem/lowerWarningName and lowerCriticalItem/lowerCriticalName. I'm keeping the four explicit blocks instead of folding them into a loop over a string array, even though the repetition invites one. A loop would change the structure of a one-off upgrade step. The goal here is readability with the same behaviour, and the same kind of rename is being done in the status tree editor's delete code, where names like ll, l, dq1 and dq3 get descriptive ones. Every reference inside each block has to be updated together, and none of these locals are used after doc.Save, so the rename stays inside this block.

Behaviour does not change. The element names, the InnerText values and the order in which items are appended to extendersElement all stay the same. A test, or a comparison with an existing upgraded file, should confirm that the saved module file still has HypervProperties with four items in the order Warning, Critical, LowerWarning, LowerCritical.